Two problems on the depository participant charge page. First, when a charge is opened for a charge group (a four-part id such as ADD/group/depository/DP), the group code and DP id reach the screen label but are not carried in the page's hidden values. Saving then probably fails to attach the charge to the right group and DP, as the client path does. Second, when an existing charge is modified, its log row records the 'U' marker under the wrong column, so the status and settlement values are swapped. Both should be recorded correctly.

In Page_Load, the branch that handles a four-part id splits it and takes ar3, ar2 and ar1 from the third-last, second-last and last segments. It sets lbl52 to the looked-up group name followed by ar3 in brackets. Nothing else in that branch stores the segments. The customerid and segid hidden fields stay empty for charge groups, while the client branch probably fills them. The save logic probably reads those hidden fields for the benefit account group and DP, so a charge-group add would store blank or wrong keys. I still need to confirm exactly which fields the save path reads. The fix is to assign ar3 to customerid.Value and ar1 to segid.Value in that branch, next to the label.

I considered deriving the values from Request.QueryString at save time instead. But every other path hands these values through the hidden fields, and parsing the id twice invites drift between the two. Filling the fields where the id is already split keeps one source of truth. ar3 and ar1 are already strings, so calling ToString on them is harmless.

The second problem is in the modify path. Before it overwrites a row with SetFieldValue, it copies the current row into Config_DPChargeMain_Log through InsertDataFromAnotherTable. It selects "*,'U'" from Config_DPChargeMain. That insert depends on position: the explicit target column list has to match the source table's column order, plus the trailing literal. The list currently ends with DPChargeMain_KRAC, DPChargeMain_status, DPChargeMain_SETT. If the source table ends with KRAC and then SETT, the settlement value lands in status and 'U' lands in SETT. Reordering the list to end with SETT and then status puts 'U' in the status column where it belongs. I should check the actual column order of Config_DPChargeMain against this list before relying on it. A schema change that appends a column would silently break this again. Naming the source columns explicitly would be sturdier, but the helper takes "*" today, so I am keeping the change to the order fix.

There are edge cases. The four-part branch assumes the id has exactly that shape. Other split lengths, such as the five-part drilldown and the client form, are left as they are. The log insert only runs for an existing Session["KeyVal"], so new adds are unaffected.

Tests should pin down both fixes. For a charge group, open ADD/group/CDSL/dp and check that lbl52 shows the name with the code in brackets. Then click btnSave with some charges and load the latest config_dpchargemain row for that group. Its dpid should equal the DP, and the entered ACOP and AMC amounts should be stored. For the log, modify an existing charge and read the newest config_dpchargemain_log row for it. Its status should be 'U', and its SETT should equal the value the main row had before the edit.